The number of tiles in a column piece is written as a bare 3 in several places in ColumnPiece's random-reset logic. They have to be kept in step by hand, and changing the piece size risks a mismatch that corrupts pieces. The size should be defined once and used everywhere.

SetStandardPieceRandomly checks whether pieceColumn.Count differs from 3. If it does, it destroys the existing tiles and instantiates 3 new ones from ColumnBoard.Instance.prefabBoardTile; either way, it then loops over 3 entries to call SetRandomly. The three literals must agree. If one loop were changed alone, the color loop could index past the end of pieceColumn or leave tiles without a color. I'll use a single named constant, kNumTilesPerPiece, for the count check and both loops. It should be a constant rather than a serialized field, because the piece size is a fixed rule here, not something to tune per instance. A similar move elsewhere replaces the "GameController" tag string with GameController.kTag, so a k-prefixed constant matches that style. I should still look for other places in ColumnPiece or ColumnBoard that assume three tiles, such as position offsets and matching logic, and switch them to the constant if they exist.

Behavior should not change. A test should pin down that after the reset, a piece with the wrong tile count ends up with exactly kNumTilesPerPiece tiles, each with a color set. It should also check that a piece that already has the right count keeps its tiles and only gets new colors.